The click handler for the "最新版配布サイト" link label in the form is named with a typo ("Lable" instead of "Label"). The handler should be spelled correctly so the code reads cleanly and searches for "Label" find it, with the link behaving exactly as before.

Right now the form's designer section wires m_distLinkLabel.LinkClicked to a handler called OnDistLinkLableClicked. The method body pulls the URL out of e.Link.LinkData as a string. The misspelling doesn't break anything, but it stands out next to the correctly spelled control name, and anyone grepping for "LinkLabel" handlers will miss it. I'm also fixing other small typos and redundancies elsewhere, such as the "public methd" region name, so this belongs with that cleanup.

The rename has to happen in two places together: the method declaration and the LinkLabelLinkClickedEventHandler subscription in the designer-initialization code. If only one changes, the build fails. Using the IDE's rename would do the same thing. I'd rather keep the delegate construction as it is and not turn it into a method group, so the diff stays a pure rename. Any other references to the old name still need a search. Behaviour is unchanged. A quick check that clicking the label still opens its URL is enough.